When a bomb kills the last two zombies of the final wave in the same moment, the level is never won. The board is empty, but the success screen does not appear. Clearing the final wave with one area attack should count as a win, just as killing the zombies one at a time does.

Combo popups are also wrong. A single kill followed long afterwards by a second kill still shows a "2" combo. Kills spaced more than 1.5 seconds apart should start a new chain.

`checkLastZombie` counts the objects tagged "zombiebox" and declares a win when fewer than two remain and `life > 0`. The threshold is 2 because the zombie that just died or escaped is still tagged until Destroy takes effect at the end of the frame. That only works for one departure per frame. When a bomb kills two zombies together, each of them probably calls `checkLastZombie` while both are still tagged, so each call sees a count of 2 and nothing fires. I want to count how many calls happen in the current frame, resetting the count whenever `Time.frameCount` changes. Then I compare the tagged count against that number instead of a fixed 1. Deferring the check to the next frame would also work, but it changes the win timing and adds a coroutine per death, so a counter is smaller. This relies on `checkLastZombie` being called exactly once per zombie that leaves. I still need to check the callers for the escape and kill paths. The `life > 0` guard stays as it is.

In `showCombo`, `resetCombo` is only queued from the second to the tenth kill. After a first kill nothing is pending, so `combovalue` stays at 1 until the next kill, however late it comes. Queuing the 1.5 second reset when `combovalue` reaches 1 fixes this. The later branch already cancels before re-invoking, so only one reset is ever pending.

The tests should cover two things. A bomb that kills the last two zombies must lead to "Level Succes". The popup case is two kills spaced beyond 1.5 seconds, which should show no popup.